After the screen is recreated from saved state, such as on rotation, the image toggle fragment's images come back at the wrong size because stored pixel dimensions are reused. Failures in view setup are also silently swallowed. Images should fit the current fragment width, and errors should be logged.

In the restored-state branch, the view creation code reads imageViewWidthPx and imageViewHeightPx back from savedInstanceState. Those values were computed for the previous layout. After a configuration change the fragment width can differ, so the stored numbers are stale. This path also never applies them to imgViewOff or imgViewOn, so the views keep whatever size the layout inflated with. I would rather recompute than persist better values. The aspect ratio comes from nodeImageToggle.SizeY over SizeX, and the width comes from fragIntWidthPx. Both image views then get that width and height through their LayoutParameters. A SizeX of zero would give an infinite or NaN ratio, so that needs a look.

The bare catch around the whole setup hides any failure, including one from this new sizing code. I want to log the exception with Log.Error under an "ImageToggleFragment_v2" tag, but still return baseView. I should also check whether the saved-state keys are still written anywhere. A test should rotate the device and confirm that both image views match the fragment width with the correct aspect ratio.